The NotificationCompat and NotificationCompat.Builder bindings, now split across several partial files, should build cleanly. Each type must map to its Java class exactly once, so Java builders and the wrappers around them keep resolving to the right managed types at run time.

Right now this file puts the Register attribute, with DoNotGenerateAcw=true, on both NotificationCompat and its nested Builder. The bindings are being split into partial halves. NotificationCompatImplBase and WearableExtender already carry their Register attribute in the half that holds class_ref, ThresholdClass and ThresholdType. NotificationCompat and Builder are probably getting the same layout. RegisterAttribute does not allow multiple uses, so declaring it here and again on another partial declaration would probably give a duplicate-attribute compile error.

I am dropping the attribute from this file rather than from the other halves. The Java name belongs beside the class handle that looks up the same Java class. Keeping only one place to edit also stops the strings drifting apart, for example the "$" in the nested Builder name. I still need to check that a remaining partial declaration really carries both Register attributes. Without that, the types lose their mapping without any error.

A test should build the project and use reflection to confirm that each type has exactly one RegisterAttribute:
- NotificationCompat: "com/solnetra/support/v4/app/NotificationCompat"
- NotificationCompat.Builder: "com/solnetra/support/v4/app/NotificationCompat$Builder"

Both should have DoNotGenerateAcw set. A related fix changes the assembly named in the IExtender connector string to SolnetraSDK, and the test should check that as well.